In the item-selection code of the GameMain class, every loop that dims the collected-item sprites to a faded alpha assumes exactly five items. If the item inventory size changes, these loops either skip slots or run past the end of the array, leaving highlights wrong or throwing errors. The item-dimming behaviour should follow the game's configured item capacity, so that resizing the inventory needs no hunting for scattered literals.

There are four places in GameMain: the enlarged-item select path, the normal select path, the click/deselect path, and the path that restores an item to its stored position and scale with sortingOrder 40. Each runs a loop over ItemGets with a hard-coded bound of 5 and sets every sprite's color to white with alpha 0.37 before highlighting the chosen one. The literal 5 duplicates the item capacity that the class probably already expresses as ITEM_MAX. If ITEM_MAX and the length of ItemGets ever differ from 5, the dimming goes wrong. A larger inventory leaves extra slots undimmed. A smaller one indexes past the array.

I'll replace each bound with ITEM_MAX rather than ItemGets.Length. ITEM_MAX is the named capacity the rest of the item logic likely uses, so keeping these loops in line with it keeps a single source of truth. Using Length would also work, but it ties these loops to however the array happens to be filled in the inspector. I still need to check that ITEM_MAX is declared in scope and that ItemGets is sized to at least ITEM_MAX. Otherwise the loop would throw an index exception. I also need to grep the file for other literal-5 loops over ItemGets that these four do not cover.

A test should set a non-default ITEM_MAX with a matching ItemGets array. It should then pin down that, after selecting an item in each path, every slot has alpha 0.37 except the selected one.